When a LAD-to-SCL result comes back as block XML, importing it into the PLC replaces the original LAD block. This happens because the result keeps the source block's name and the import overrides. The converted block should land beside its source, so the original LAD block is kept and both can be compared.

Today the import path writes the converted XML straight to a temp file and calls group.Blocks.Import with ImportOptions.Override. The result carries the same block name as the export it came from. So Override matches the source block in the group and silently replaces the LAD block with the SCL one. I don't want to drop Override. It is still useful for re-running a conversion and replacing an earlier result. The better fix is to give the imported block its own name, originalBlockName plus "_scl".

I'll parse the XML with XDocument, preserving whitespace. I look under the root for the first element whose local name starts with "SW.Blocks.", so this covers FB, FC and OB alike, and set its AttributeList/Name. Null-conditionals keep XML of another shape from throwing; that XML just goes through unrenamed. I write it without formatting. The comment on Override needs updating, since it now replaces an earlier "_scl" block. A test should show that Motor stays LAD and that a Motor_scl SCL block appears.